The call that paints each marker strip in the narrow overview panel's paint handler casts the width to int even though it is already an integer. That cast is noise and may be flagged as redundant. The strip should be drawn exactly as before, just without the extra conversion.

In the paint handler, each marker strip is filled with `sBrush4Line`. The colour is Salmon in at least one case, and the call is `e.Graphics.FillRectangle`. The x position is the constant 2, y is `heads[i] * everyLineHeight` as a float, and the height is the larger of the float span `(tails[i] - heads[i]) * everyLineHeight` and 1. The width is written as `(int)(panelNarrow.Width - 4)`. `panelNarrow.Width` is probably the control's integer Width, and subtracting the integer 4 leaves an int. So the cast changes nothing. Because y and height are floats, the call resolves to the float overload, and the int width is widened to float implicitly either way.

I am dropping the cast and keeping everything else, including the `(int)` casts on `shadow` in the window fill that follows, since those convert real values. The overload chosen and the rectangle drawn stay the same. This holds even when the panel is narrower than 4 pixels, because the width was negative before and is still negative. No test can see a difference. A quick visual check of the narrow panel is enough.